The tokenizer hands every bare word back as an identifier, so a reader of BOD bodies and scenes cannot tell a numeric value from a name without parsing each token again itself. The tokenizer should be able to report numbers as their own kind of token, but only when a caller asks for that, so T-file reading keeps its current output. Callers elsewhere also use other spellings of the parse options and build a tokenizer without passing any options, and those calls need to compile and behave sensibly.

Right now `Add` stores whatever type the lexing code passes in, and plain words, digits included, arrive as `BodTokenType.ident`. I'd rather not touch each lexing branch, so I'll decide in `Add`, the one place every token goes through. When the type is `ident`, a new opt-in `ParseFlags` bit is set, and `double.TryParse` with `NumberStyles.Float` and `InvariantCulture` accepts the text, the token becomes `BodTokenType.number`. The invariant culture matters: "1.5" has to parse the same way on a machine with a comma decimal separator. Keeping it opt-in leaves `defaultBod`, `defaultTFile` and `defaultJob` producing exactly what they produce today. The names table needs a "number" entry next to "comment", and I still need to check that the token-type enum itself has a matching number member.

Other code refers to the options as `Default`, `None`, `TFile`, `SkipComments`, `ScopingOperators`, `Strings` and similar. I'll add these as enum aliases for the existing bits instead of renaming the originals, so current callers don't break. `UseRealValues` has no behaviour of its own, so it maps to `none`. I'll also add a parameterless constructor that uses `defaultTFile`, and `defaultJob` needs a trailing comma now that more members follow it. Tests should check two things. In typed mode on top of `Default`, "6" and "1.5" come back as numbers, and "VER" and "P" do not. A tokenizer built with no arguments must still return "12" as an identifier.